Two behaviours in the job tests are wrong today. After choosing Align and picking P1 then P4 before starting, P1's marker ends up rotated a quarter turn (π/2) when it should be left at 0, like P4. Also, a 3D polyline's own figure label should show only its angle text, without a figure name in front of it.

Today the alignment run (btnAlign, then P1 and P4 through HostInput, then btnStart) leaves P1's MarkerRotation at Math.PI / 2, and the test asserts that. P4 is expected at 0.0 both now and after the fix. The aligned marker should end up at 0.0 too, so I expect the fault is in the angle the align step computes or applies to the first picked point. I still need to check that code, and the later "previous mode with Auto" steps in the same test, which build on this state. The test should pin P1 to 0.0 with the same 9-digit precision.

For labels, the check with FigureLabelON_3DPoly on only asks that some drawn MText contains "90°00'00\"". That also passes when a figure name comes first. I want the 3D polyline's own label to begin directly with the {\Fromans; font code and then the angle, so StartsWith is the right check. The EP1 label still has to appear, and BCFigureLabel must still clear everything.